When the main tool window opens, the bus, error and help page references are taken from the wrong positions, because the actuator settings page now sits last in the designer order. The window should start with its five normal pages, and the bus checkbox should show and hide the real bus page.

Right now the startup code takes the bus, error and help pages as the last three in tab_Main. The actuator settings page is last in the designer order, though (the comment expects it at page 6). So Help_Tab ends up holding the actuator page, Error_Tab the help page, and Bus_Settings_Tab the errors page. Any later removal or insert of Bus_Settings_Tab then probably moves the errors page instead of the bus page. I shift the three offsets back by one, to Count - 4, - 3 and - 2, and update the comment to match.

Looking the pages up by name would be sturdier. But the code already relies on fixed positions, including the actuator at page 6, so keeping the offsets consistent is the smaller fix. All four references still have to be read before any Remove. cb_Bus_Controlled inserts the bus page at index 3, and the password handler adds the actuator page at the end. A test should check that the form opens with five pages.